Leaving the target speed field empty and clicking the fast read button makes the field conversion fail inside the background reading thread, outside the click handler. A bad entry should fail in the click, before any reading thread starts, and a test should cover it.

The fast-read click handler, which is probably the one behind barButtonItemFastOku, builds a new Thread for the serial, ETH or GPRS branch. It evaluates the Convert.ToString, ToInt32 and ToBoolean calls on the edit values inside the thread's lambda. With barEditItemHedefHiz empty, Convert.ToInt32 throws on the new thread after t has already been replaced and started. The handler never sees that error. I move the parameter conversions into a parametreler array that is built in the handler, before `new Thread`, in all three branches. Then a bad value throws before t is assigned. The handler probably catches it through its existing error handling, which I still need to check. Reading the array values on the UI thread also keeps the worker from touching those controls, though the serial branch still reads barEditItemOptikyadaRS inside its lambda.

In the form test I clear barEditItemHedefHiz, take the current Thread in field t, click the button and assert with Assert.Same that t is unchanged. HedefHiz is only read in the ETH and GPRS branches, so the test has to run with that page active. I need to confirm the earlier part of the test leaves it selected.